The item-sheet code stores containers, number containers and substitution items in untyped collections. Every read casts the element back to SheetItem. If the wrong kind of object ever gets into one of these lists, the game fails only at runtime, during a drag. Label wrap widths are also worked out by turning the texture width into text and parsing it back. These collections should be typed as SheetItem lists so mistakes are caught at compile time, and the label widths should come straight from the texture. Drag, drop, substitution and label layout must behave exactly as they do today.

Three loops in SheetItem read items out of collections held on VC. They are NumberContainers_Array when a floating number is dropped, Sustitution_Array in doSustitution, and Containers_Array when an unlocked item is released. Each loop indexes by position up to Count and casts the element with (SheetItem). The casts tell me the collections hold plain objects today, most likely ArrayList. Nothing stops a non-SheetItem from being added, and a bad entry would only show up as an InvalidCastException during a drag.

The fix belongs where the collections are declared and filled. I intend to retype them on VC as lists of SheetItem. That work is in the other file. Here, the casts become redundant and I drop them. The loops keep their form: Count and the indexer work the same on a generic list. The logic inside them does not change. The number drop still gives the value to the first container that holds the floating number, is not yet NumberBoxOK, and has NumberSlideActive. doSustitution still activates every item whose idItem matches. The container check still compares idItem after ItemInsideContainer. I could have turned the loops into foreach. I keep the indexed form so the change is purely about types and nothing about iteration can shift.

I also need to check everything else that adds to or reads from these three collections on VC. Any code elsewhere that adds a non-SheetItem, or still casts on read, has to be fixed or it will stop compiling. That compile error is the point of the change. Any code that relies on ArrayList-only members probably needs a small adjustment too, and I still need to look for it.

The label layout code sets Label.wordWrapWidth from int.Parse(newCoverTexture.width.ToString()), adjusted by either minus 12 or plus 100. The texture width is already an int, so the round trip through a string only adds an allocation and a parse. It also makes the reader wonder why it is there. Using newCoverTexture.width directly keeps the same arithmetic. The default case stays at width minus 12, and the top and bottom label positions in each of the left, centre and right groups stay at width plus 100. Widths are never negative, so there is no sign or culture formatting that could make the parsed value differ from the original integer.

One thing I am deliberately not touching is the behaviour the comments describe. The label offsets add to the label's current position, so repeated calls keep shifting it. That is outside the scope of a type cleanup and deserves its own look. Likewise, the wrap-width constants stay exactly as they are.

For testing, the typed lists should be pinned down through behaviour. Drop a piece on its matching container and on a non-matching one. Drop a floating number where two number containers overlap, and confirm only the first eligible one takes the value. Trigger a substitution id that matches several items, and confirm all of them become active. For labels, a texture of known width should produce a wrap width of that width minus 12 by default. The same texture with a label at the top or bottom position should give that width plus 100. Finally, the project should fail to compile if anything non-SheetItem is added to the three collections.